The job tracking tests run against a sample workflow with four processes: Design, Cutting, Assembly and Delivery, with Cutting and Assembly sharing the Production group. Our plants optimise cutting in batches, so the shared fixture now carries a Batch/Optimize step before Cutting, and both sit in their own Cutting group. The job tracking tests still expect the old shape, so they no longer match the fixture. They should describe five processes per job and exercise the process filter on a process that shares its group with another. The two filters, tracking and schedule, must stay independent.

Right now these job tracking tests assume the sample workflow has four processes. The North "Floor A" job shows rows named Design, Cutting, Assembly and Delivery in that order. The job's JobProcessCollection has four entries, and the grid's one visible child band under the job row has four rows. The filter test unchecks the Cutting node in the ProcessesTree and expects the Production group node to go indeterminate. That works because Cutting and Assembly share Production. It then checks that Cutting drops out of ProcessTable.DefaultView and Assembly stays. After the shell is disposed, it checks that the saved job tracking filter has Cutting unchecked and Assembly checked, while the schedule's own filter still has Cutting checked.

The fixture these tests read from is changing. The shared workflow gains a Batch/Optimize step ahead of Cutting. Cutting moves out of Production into a group it shares with Batch/Optimize, also called Cutting, and Delivery moves back one step. The schedule tests already expect top-level groups Design, Cutting, Production and Shipping. They also expect Design to start a day earlier because of the extra one-day step, and a batch appointment to sit under the Cutting process. My expectations have to follow that shape, or they fail for reasons that have nothing to do with job tracking.

Where the row order is pinned, Batch/Optimize goes between Design and Cutting, giving five names. The two counts, the collection count and the grid band row count, go from 4 to 5. The South "Cut B" job's expected rows stay as just Cutting; I am not touching that assertion.

The filter test needs more than renaming. Its whole point is a process whose group has another member still checked, so the parent goes indeterminate rather than unchecked. Assembly and Production could still serve if Production holds another process. But the tree now has a two-member Cutting group, and the schedule test already unchecks Batch/Optimize and expects Cutting indeterminate. Mirroring that keeps both suites alike. So I uncheck Batch/Optimize and expect the Cutting group node to be indeterminate. Batch/Optimize must be gone from the default view and the Cutting process still present.

One edge needs care. The group and one of its processes now share the name "Cutting", so Node(tree, "Cutting") must resolve to the group node here. It probably finds the first match in a top-down walk, which would be the group. That needs a look in the helper before I trust the indeterminate assertion. The process-name lookups are unaffected, since those search the process collections, not the tree. The Design uncheck that follows needs nothing new.

After disposal, the saved tracking filter must show Batch/Optimize unchecked and Cutting checked. The schedule's own filter must still show Batch/Optimize checked. That last check pins the part that matters most. The job tracking view saves its own filter, from GetJobTrackingProcessGroupCollection, and does not write into GetProcessGroupCollection. Using the same process on both sides makes the independence check sharp; the old version did this with Cutting.